Calling ToString on a JSON wrapper model such as VcenterVMCreateSpecJsonWrapper throws, because the inherited version reads typed properties that all throw. Logging, debugging or string formatting of these wrappers therefore fails. ToString should return the wrapped JSON text, and the class documentation should say it is usable.

Right now VcenterVMCreateSpecJsonWrapper keeps the raw JSON in _jsonString, and GetJson simply returns it. Every typed property override throws NotSupportedException. ToString is not overridden, so it comes from VcenterVMCreateSpec. That version reads the properties and throws. The class summary even warns about this. Anything that stringifies a wrapper, like a logger, a debugger display or string interpolation, crashes. The same pattern probably exists in every generated JsonWrapper class.

I'll override ToString so it returns _jsonString, the same value GetJson returns. I won't build a formatted property dump, because the wrapper's whole purpose is to pass the text through unchanged. I'm not adding a null guard, since GetJson doesn't have one either. The summary needs to list ToString as usable, and the same override and comment update go into the other wrapper classes. A test should check that ToString does not throw and equals GetJson() for a sample JSON string.